When exporting inventory to Excel fails, the file being written stays open. ExportToExcel97 returns null on failure, and the null makes the write throw before the stream is closed. The error message still appears, but the handle leaks and the file can stay locked. The stream should always be released.

Right now the save handler opens a FileStream on the chosen file name and calls WriteTo on the result of ExportToExcel97("库存"). Then it calls fs.Close(). When the export returns null, WriteTo throws and the shared catch shows the error. Control never reaches Close, so the stream lives on until finalization and the file stays locked. A later retry or overwrite of that file may then fail.

I'll wrap the stream in a using block. That keeps the existing "throw into the same catch" behaviour and the "保存成功!" message, and it still disposes the stream on every path. A null check that shows its own message would change the error flow, and the comment says that flow is intended. The explicit Close inside the block is harmless. A test should force the export to fail and then confirm that the target file can be reopened or deleted. Other export handlers in this project probably follow the same pattern and need a look.